A tree node can report its descendants, but it cannot be treated as a child in the shared hierarchy abstractions. There is also no cheap way to ask how many direct children it has. Generic hierarchy helpers that expect children should work on tree nodes, and callers should be able to get the child count without materializing the children.

ITreeNode currently implements IAncestor<ITreeNode> plus the selection, drag and equivalence interfaces, so it sits in the hierarchy only as a parent. Some hierarchy extensions type their results as IChild: FindDescendants, for example, returns IReadOnlyArray<IChild>, and HasChild checks IHasParent.Parent. As a result, tree nodes don't fit those helpers cleanly. Adding IChild<ITreeNode> to the interface's base list makes a node typed as its own kind of child. That matches how nodes nest, and it is less ad hoc than casting at call sites.

I also want an int ChildCount on ITreeNode, so that code can ask for the number of direct children without enumerating or building the child list. Because this is an interface member, every implementer probably has to provide IChild<ITreeNode> and ChildCount. Those implementations still need a look, since they may already expose a parent property under a different name. The related ITreeNodeList now also implements the non-generic IEnumerable, and IAncestor now derives from IHasDescendants instead of declaring its own event, so implementers may need adjusting for those as well. Tests should check that ChildCount matches the actual number of direct children, including zero for a leaf, and that a node's children report it as their parent.